The SkyrimSE factory wrapper implementations for the animation and combat handler creators refer to game types such as AnimationDrivenHandler, Actor, BSFixedStringCI, CombatObject, AutoRegisterFactory, BSTDerivedCreator, IHandlerFunctor, BSTCreateFactoryManager and IBSTCreator as if they sat in the global namespace. They actually belong to NetScriptFramework.SkyrimSE, so these references do not bind to the framework's own types. The type-offset checks should recognise the framework's real types, so that casting a wrapper to its factory view (offset 0) or to its creator views (offset 8) resolves correctly.

The class I am working on, impl_0620_AutoRegisterFactory_BSTDerivedCreator_AnimationDrivenHandler..., is a VirtualObject that exposes three views: the AutoRegisterFactory view at offset 0, and the BSTDerivedCreator view and the IBSTCreator<CombatObject> view at offset 8. The offset method compares the requested Type against typeof expressions and sets offset to 0 or 8. Those typeof expressions, and the type arguments in the class's base list, are written with global:: prefixes that point straight into the root namespace, for example global::AnimationDrivenHandler and global::IBSTCreator<global::CombatObject>.

The game types probably live in NetScriptFramework.SkyrimSE, the parent of the Implementations namespace this class is declared in. That explains why the unprefixed generic names in the base list, AutoRegisterFactory, BSTDerivedCreator, IHandlerFunctor and IBSTCreator, resolve correctly through the enclosing namespace, while their global::-prefixed arguments do not. In the typeof checks even the outer generic names carry global::, so nothing there binds to the framework's types. Either the build breaks, or, if some root-level type with a matching name exists, the comparisons test against the wrong Type and never match. In that case a cast to the creator view would get a null offset rather than 8.

My fix is to write each game type as global::NetScriptFramework.SkyrimSE.X, both in the typeof comparisons and as generic arguments in the base list. I could instead remove the global:: prefixes and rely on namespace lookup, as the base list already does for its outer generic names. However, that depends on nothing in NetScriptFramework.SkyrimSE.Implementations, or anything brought in by using directives, shadowing those names. The base list is also where a wrapper's name can most easily collide with a game type. Fully qualified names cost nothing at runtime and make every comparison unambiguous, so I prefer them. I leave the outer generic names in the base list as they are because they already resolve, and UnknownGenArg_256 keeps its current form in the checks and in the base list.

The order of the checks does not matter. IBSTCreator<CombatObject> shares the creator's position, and its comment states that it uses offset 8, not 0. I keep each check setting the same offset it sets now: 0 for the factory view and 8 for both the BSTDerivedCreator and IBSTCreator views. Because each check is an independent if, only a type that matches none of them leaves offset null, and that behaviour stays the same.

The same wrong global:: references appear in the sibling wrappers for ArrowReleaseHandler (062c), AttackStopHandler (062e) and ArrowDetachHandler (062a), which share this layout, and probably in more handler wrappers after them. All of them need the same qualification, in their base lists and their typeof checks alike. If only part of them is fixed, the project is left with a mix of wrappers that resolve correctly and wrappers that do not. I still need to search the Implementations folder for any remaining root-namespace game type references.

A test should build each wrapper at a known Address and ask for each view. For this class, with Address 0x1000, the factory view should return 0x1000, and both the BSTDerivedCreator view and the IBSTCreator<CombatObject> view should return 0x1008. The sibling comments give 0x7000 giving 0x7008 and 0x8000 giving 0x8008 for the other two wrappers. The test should also check that an unrelated type still gives no offset, and that the assembly compiles with no unresolved global:: names.